The configurable-object state enum has several overlapping members for "being added" (Created, New, NewObject) and for "being removed" (Deleted, Removed, MarkedToRemoval). Each object type uses them differently, so states set in one place don't match checks elsewhere. We want one state for each meaning.

In this class, CancelChanges turns a Created object into Modified, but only in the else branch. ProcessApplyChanges treats Created as a removal request: it writes an audit record, deletes the export agent from host.ExportAgents, and sets the state to Deleted. Other classes express the same ideas with New, NewObject, Removed or MarkedToRemoval. Code that compares states, such as the archive attention-message filter on Created or Modified, or the permissions code that sets IsRemoving from Deleted, only works if every producer picked the same synonym. I am mapping everything onto Adding and Removing.

Here I keep the behaviour exactly as it is and only swap names: Created becomes Adding and Deleted becomes Removing. The odd "Created means removal" meaning stays for now. The comment still says Created and probably needs rewording. Every producer and consumer has to move at once. Once the old names are gone, the compiler will flag any leftovers. Tests should check that cancelling from Adding gives Modified, and that applying in Adding deletes the agent and ends in Removing.